Printing or previewing a table on Mono puts the text in the wrong place or clips it away. Mono's printer graphics reports an empty visible clip, and the layout treats that as a tiny printable area. Pages need to lay out correctly on Mono as they already do on Windows.

In the page-print handler, the text rectangle comes from one of two sources. If the graphics' VisibleClipBounds is wider or taller than PageBounds, the code uses MarginBounds shifted by the hard margins. Otherwise it derives the area from the printable clip and subtracts the hard margins. On Mono the printer graphics has an empty VisibleClipBounds, so neither size check is true. The code then builds the area from a zero-sized clip, and the text rectangle comes out degenerate. The smallest fix is to treat an empty clip the same as the oversized case and fall back to the margin bounds. The alternative of computing a clip ourselves would be a guess at the printer geometry. I also update the comment so the Mono case is recorded.

Related work moves the grid drawer to use the caller's ClipBounds rather than the document's page settings. The test drops the PrintController, because a machine without a printer cannot run one. Instead it drives OnBeginPrint and OnPrintPage on a bitmap-backed Graphics. The test should pin down that paging ends, that ink lands below the header area, and that the table comes back unchanged afterwards.